In the routines that download property photos and virtual visits, the local variables have names that hide what they hold. The property id read from the first column of the row is called `temp`. The pieces of a photo name, split on ':', are called `fotosNoEncontradas` ("photos not found"), which is simply wrong. This makes the URL building, the SQL fragments and the DTO filling hard to read and easy to misuse. I want these locals renamed to describe what they actually hold. Nothing the methods produce should change.

The photo download method reads `dwExt.Row.ItemArray[0]` as a long into `temp`. It uses that value for `fullresult.Total`, as the path segment after `DownloadJob.AccessToken` when building each image URI, and inside the `INSERT INTO falta_por_descargar` fragment added to `fullresult.Label`. It also goes into `FotoDTO.id_casa`, the error messages and the final `Title`. The virtual visit method has the same pattern: `temp` is the id placed in `uriSend`, in `VisitaVirtualDTO.id_casa` and in the title. In every case the value is the house id, and `temp` says nothing about that.

The second name is worse. Each entry of `nombresSql` is split on ':' into `fotosNoEncontradas`. Element 0 is the file name used in the URI, in the SQL fragment and in `FotoDTO.nombre`. The array length decides `portada`: any entry that splits into more than one part marks the cover photo. So the array holds the parts of one name, not a list of missing photos. The misleading name sits close to `fotosPorFalta`, which really does track photos still outstanding. A reader can easily mix the two up.

I'll rename `temp` to `idCasa` in both methods, matching the `id_casa` field it ends up in on both DTOs. I'll rename `fotosNoEncontradas` to `partesNombre`. I'm deliberately not doing more. It is tempting to pull the ':' parsing into a helper, or to make the cover flag explicit. That would change structure in code whose URI and SQL strings come from `StringResources.GetString` calls with numeric keys whose text is unclear to me. Moving them around risks subtle concatenation changes. Keeping this a pure rename means every expression stays the same except for the identifier.

The main thing to check is scope. C# rejects a local that clashes with another local in an enclosing or overlapping scope. I need to make sure neither method already declares `idCasa` or `partesNombre`, for example inside the `try`/`catch` blocks or the inner `while` loops. `partesNombre` is declared inside the `foreach`-style loop body on each iteration, just like the old name, so its lifetime doesn't change. I also need to catch every use. `temp` appears in many concatenations, including the `catch` handlers and the final `Title` line. Missing one would either fail to compile or, if another `temp` were in scope, quietly bind to the wrong value. I should also make sure no other method in the class still uses `temp` with the same meaning, since renaming only some places would leave the file inconsistent.

The logic must stay exactly as it is, including the quirks. `portada` is reset to false right after it is copied into each `FotoDTO`. The `errores500 == DownloadJob.ImagePaths.Length` check chooses between the SQL fallback and storing the photo. The `indexResultImages != DownloadJob.ImagePaths.Length` condition is also untouched. None of this depends on the variable names, and I'm not changing it.

A test should confirm that behaviour is identical. Given a row with a known id and a name list where one entry contains ':', `fullresult.Total`, the requested URIs, `FotoDTO.id_casa`, `FotoDTO.nombre` and the `portada` flags should match what the current code produces. When every image path returns a 500 error, the `Label` SQL text should contain the same id and the same quote-escaped name. For the visit path, `VisitaVirtualDTO.id_casa` and the `Title` should still carry the row's id.